The galpão fabrication test only checks that the drawing set has at least four sheets. That proves little. For a shed with an overhead crane and a precast column, the drawing set should also produce a column sheet and a crane runway beam sheet, and the test should check for both by their titles.

The test currently builds one fabrication set, `fab`. It checks the cutting list and the parts CSV, then calls `DesenhosDeFabricacao.Desenhar` and asserts `Pranchas.Count >= 4`. A count like that still passes when a specific sheet goes missing, as long as other sheets make up the number. The sheets I care about are the column and the crane runway beam, and those only make sense when the project has an overhead crane. That is probably why `fab` isn't enough here: I don't know that the project behind it has a `Ponte` set.

So for the drawing part I'll build a separate project, `new ProjetoDeGalpao { Ponte = new DadosDaPonte() }`. It keeps the default column, which the new galpão tests treat as precast. I'll run it through `CalculoDoGalpao.Calcular` and `Fabricacao.Montar`, then draw it. The asserts check for sheets whose `Titulo` starts with "Pilar" and with "Viga de rolamento", using ordinal comparison so culture doesn't affect the result. I keep `Assert.NotEmpty(jogo.Entidades)`. The cutting list and CSV asserts stay on `fab`. I still need to confirm that the drawing code really emits those title prefixes when a crane is present, and to add a short comment explaining why a second project is built.